The FIX.Common utility code has redundant noise: casts that do nothing, ToString() called on values that are already strings, and temporaries that are assigned only to be returned. This clutters the helpers and trips analyzer warnings. I want it tidied up with no change in behaviour.

Several helpers in this file do needless work. In GetByteArray, the expression `data.Length + 1` is already an int, so the `(int)` cast adds nothing. In the two date-formatting helpers, the non-upper branch returns `strDate.ToString()` on a string, which just returns the same string. GetApplMsgID stores the result of IPAddress.HostToNetworkOrder in a local and returns it on the next line. In each case I keep the same expression and drop the extra step, so results are identical. GetByteArray still throws if dataLen is smaller than data.Length + 1, as it does today. I'm not touching that here.

The same pattern shows up in sibling files. The queue-count property and Receive wrapper use throwaway locals, and the database class calls `excp.Message.ToString()` before wrapping the exception in DBException. I fix those the same way. No new tests are needed. Existing tests of GetByteArray padding, the date format output and byte-order conversion should pass unchanged.